Anyone connected to the server can force a player in a delayed game to abandon. They only need to send the force-abandon request with a match id, player id and index. The request should count only when it comes from the other player in that match, and only when it names a real player of that match at the correct index. Requests from outsiders, from the player themselves, or with a wrong index should be ignored.

Right now the FORCE_ABANDON_DG_GAME case hands the payload's matchId, playerId and playerIndex straight to MakePlayerAbandonDg. That method looks up the room by matchId and makes the player abandon. It never looks at who sent the message, so any connected client can end someone else's delayed game. I'll pass message.SenderId into MakePlayerAbandonDg. The room found through GetDgRoomFromMatchId may not be loaded, so I'll read the match backup instead, using ServerBackupTool.GetMatch with MatchDgSettingsBackupJson and ClassicDgSettings, and take its player ids in order. The call is async and the handler is synchronous, so I'll block on GetAwaiter().GetResult().

I reject the request in any of these cases: the backup is missing, the sender is not in the list, the sender names themselves, or the list index of playerId differs from playerIndex. The index check also covers a playerId that isn't in the match, as long as playerIndex is not -1, because IndexOf returns -1. On rejection I throw. The surrounding handler probably catches and logs this, but I still need to confirm that. The test should start a delayed game and have an outsider send the request. No "match:abandon" should be recorded and the game should stay in progress. Then the real opponent sends it, and the abandon is recorded with index_joueur "0".